Cloning a box keeps only its geometry and SG. The copy loses its friendly ID, part name, part number, description, width, heartline and material, so users have to re-enter them by hand. A cloned box should keep this identifying and descriptive data.

Right now Box.GetClone builds a new Box from a cloned m_oPC and the same m_oRD, then sets only SG. The comment says this outright: size, area, perimeter, limitation and truncation are recomputed from geometry, and the part fields, width, friendly ID and material are dropped. The recomputed values are fine because they come from the copied primes. The descriptive fields, though, are never carried over, so the clone is blank apart from its shape and SG.

I'll keep the constructor-from-cloned-container approach, since it gives correct derived geometry. In the same object initializer I'll copy FriendlyID, PartName, PartNumber, Description, Material, WidthInch, HeartlineInch and Width, next to SG, and update the comment to match. The Backer clone gets the same treatment. Width and WidthInch may be linked through their setters, so I need to check whether setting both in that order undoes the copy. A test should clone a fully populated box, check that each field matches, and check that the geometry values still match the source.